The union battle list in MyUnionView can show too few unions. When a longer list, or page two, has hidden some slots, a later shorter list leaves those slots hidden, so unions that exist are missing. In the same way, the notice input stays locked for a player who becomes leader (unionJob 1) after it was locked. Both should reflect the current data every time the view opens.

When the union battle list is filled, the loop walks allUnionDict and writes each union's name and id into the next slot. It never turns that slot back on. Afterwards, slots past the last union are hidden, and paging probably hides more. The list is reused, so a slot hidden by an earlier, longer view or by page two stays hidden even when a shorter list later puts a union in it. The simplest fix is to turn each slot on inside the fill loop. Then every filled slot shows and the trailing hide step still covers the rest. Resetting all fifteen slots first would also work, but it adds a separate pass that the loop makes unnecessary.

The notice has the same one-way toggle. The BoxCollider on mainNotice is turned off for non-leaders but never turned back on, so it stays off once a player becomes leader. Setting it on in an else branch makes it follow unionJob each time. A test should go to page two, reopen with twelve unions, and check that slot 512 is active.